The generated wrapper classes for the native game types, such as the ending-show action with its Result, EndingEventId, FileName, Day, TurnIndex, BeliefTotalValue, BeliefStageValues and IsMainUI properties, no longer build against the interop runtime in use. Every property accessor and constructor hands the native exception slot to il2cpp_runtime_invoke with the wrong argument modifier, so the calls are rejected. The wrappers should compile again and keep behaving exactly as before: same values read and written, and native exceptions still surfaced as managed exceptions. This matters because nothing that touches these types can run until the build succeeds.

Each accessor here follows one pattern. It declares a local `exc` initialised to zero and builds an argument array: null for the getters and the constructor, and a one-slot stackalloc for the FileName and BeliefStageValues setters. It calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull, and it passes `exc` by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). Getters then either unbox the result and read an int, bool or BattleResult, convert a native string, or wrap a native array through the object pool.

The build breaks because the exception parameter of il2cpp_runtime_invoke is, probably, declared as an `out` parameter in the runtime we compile against. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites fails. The same mismatch appears in the other wrapper classes: the game-result and survival-logs actions, the rebirth-upgrade close action with its static SendAction call that passes IntPtr.Zero as the instance, and the endless settlement payload constructor. This is a signature mismatch across all generated wrappers, not a bug in one class, and I still need to sweep the remaining wrapper files for the same pattern.

I could add a shim overload that takes `ref` and forwards to the runtime, or pin an older runtime. Both keep a wrong signature around and hide the mismatch. Changing the modifier to `out` at each call site is the smallest change that matches the runtime's contract, and it leaves the data flow alone. The native side writes the exception pointer, or zero, into that slot either way. I will leave the `nint exc = default(nint)` initialisation in place. With `out` it is redundant, because the callee must assign the variable, but it does no harm and keeps each edit to a single token. That also keeps the variable names and the IntPtr or nint typing unchanged from file to file.

Ordering has to stay as it is. RaiseExceptionIfNecessary must run before any unbox, string conversion or pool lookup, because after a native exception the returned pointer is not a valid box. Switching to `out` does not touch that order. For the setters, the stackalloc argument slot is filled by ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr before the call. That is independent of the exception parameter, and a null array value still goes through as a zero pointer. The constructor and the static SendAction calls ignore the return value and only check the exception, which stays the same.

Once these call sites compile I still need to check the other places that reach il2cpp_runtime_invoke, such as other generated classes and any hand-written helpers. Any that use `ref` will need the same change. I also need to check whether a caller depends on the pre-call value of the exception variable being kept, which `out` does not promise. None of the call sites I'm changing depend on it, since they all start from zero.

A test should first pin down that the wrapper assembly builds. Beyond that, reading a value-type property such as Day or IsMainUI on a live object should return the native value. A FileName round-trip through the setter and getter should give back an equal string. BeliefStageValues should return null for a null native array and a working wrapper otherwise. A native method that throws should still come out as a managed exception from RaiseExceptionIfNecessary rather than being unboxed.